The drop helpers on the map's drop item manager have names that no longer match what they spawn. The spawner named for coins produces weapons, the collection-item spawner produces abilities, and the forge-material spawner produces ornaments. Callers read as if they drop the wrong thing. Every call site should use names that state what actually drops.

Here three debug-style drop routines each pick a random angle and force, build a spawn direction, and call into MapSystem.Instance2.DropItemManager. They use SpawnDropCoin (with id, 1, count 3, position and direction), SpawnDropCollectionItem (position, id, direction, false) and SpawnForgeDroptMaterial (position, id, direction). The names are leftovers: the items really are weapons, abilities and ornaments. So the fix is a rename across the manager and every caller. I keep each call's arguments exactly as they are, so spawn behaviour should not change.

The tricky part is that one name is reused. DropOrnament already exists, and elsewhere it is called with Vector3.zero to drop an attachment. After the rename, that caller has to move to a life-flask method that takes no force. In the same file, DropWeaponItem becomes a soul-piece drop. If any old DropOrnament caller is missed, it will still compile but quietly drop ornaments instead. So I need to search for every caller rather than rely on the compiler. A test should check that each path spawns the expected item type.